The close window's fade-out keeps its tick count in a class-level field just called `i`, and the comment explaining the fade leans on that name. Both are hard to read. The field and comment should say plainly what they track, with the fade behaving exactly as it does now.

`TimerOnTick` lowers `Opacity` by 0.001 times the post-incremented counter shifted left by one. So each tick takes 0.002 more than the tick before, and the timer stops once opacity is at or below zero. The counter is a private field named `i`, which reads like a throwaway loop index rather than state that lives across timer ticks. The comment's "0.002·i" only makes sense if you already know what `i` is. I'm renaming the field `_tickCount`, which probably fits the usual underscore style for private fields. I'm also rewording the comment to describe the per-tick step in words.

I'm keeping the shift-and-multiply expression as it is. Rewriting the arithmetic is tempting, but it could change the fade's timing, and this is only a readability change. The comment's math still holds: after n ticks the loss is 0.001·n(n−1), which is 992 thousandths at 32 ticks and 1056 at 33. I still need to check that nothing else in the class uses `i`. A test should pin that opacity first reaches zero or below on the 33rd tick and that the timer stops then.